The chaser (ChaserManager) is set up in the scene like an ordinary sub character. It gets a generic box and catch collider on its base object, and it starts at no particular spot. It should start on the ring at the foot of the stage and catch the player with its own collider, sized to its body, while it dashes.

Today the loop that gives SubCharacter, BonusCharacter and ChaserCharacter2 a BoxCollider plus SubCharacterCollider on their m_CharacterBaseObject also covers ChaserManager. So the chaser gets an extra catch box that is not the collider its own code refers to through m_Collider. That duplicate would probably catch the player at the wrong times or with the wrong shape. I am taking "ChaserManager" out of that list and leaving the other three as they are.

In the other scene file, ChaserManager's m_Collider gets a SubCharacterCollider. A Chain step puts the chaser at the midpoint of InsideRadius and OutsideRadius, parents the m_Collider box under CharacterBaseObject, and sizes it 2 by 2 by 4. I prefer that to keeping the generic base-object box, because the chaser's own collider field is what its code probably toggles while dashing. A test should check that the chaser's base object has no generic BoxCollider and SubCharacterCollider, that the other three characters still get theirs, and that the chaser has exactly one catch collider.